Nothing in the tests checks the insufficient-funds modal popup. It is wanted to confirm four things. Opening the popup shows its window and background and turns scene navigation off. The message stays centred. Pressing the button runs the cancel callback, hides the popup and turns navigation back on. Otherwise a regression could leave players stuck behind a dead overlay.

The test class already uses the event bus, since it dispatches "ping" and checks which listeners got it. What it lacks is a test that builds the global popups and drives one end to end. The base fixture now offers a helper, Persistent(), which creates the EventManager, GlobalPopUpWindows and LoaderManager the way the first scenes hold them. I use that rather than wiring objects by hand in this test. I listen for "setSceneNavigation" and record the enableSceneNavigation flag of each SceneNavEnableEvent in order. That lets me assert the exact sequence: one disable when the popup opens, one enable when it closes, and nothing else.

The test calls CommonModalPopups.DisplayInsufficientFundsModal with a callback that sets a flag. It first checks that the modal window and the background are both active. It also pins the message's anchored x position to (100 − 903) / 2, so the centring offset is caught if it changes. It then invokes the button's onClick and checks three things: the callback ran, the window and background are both inactive, and the navigation list is exactly false then true.